The total weight sent to nShift is wrong when parcel entries have different counts. Each entry's weight is multiplied by one shared count from the settings, not by that entry's own count. Each entry should use its own parcel count, so the booked total matches what the user entered.

Today TotalWeigth parses CompleteSettings.NumOfKolli once, before the loop, falling back to 1. It then walks CompleteSettings.Kollis, and when the "total for all parcels" choice is not made, every entry is multiplied by that single number. The form builds one Kolli per added row, each with its own count, so a shipment of 2 × 5 kg plus 1 × 10 kg is scaled by whatever the settings-level field holds. Probably that is the last value typed into the count box. The total comes out wrong.

The fix is to read kolli.NumOfKolli inside the loop and keep the same fallback of 1 for an unparseable count. Weights that fail to parse still count as 0, and the total-weight branch still adds weights unchanged. Only the doc comment wording needs to follow the new behaviour. A test should add two entries with different counts and weights, then check the sum, for example 2 × 2.5 plus 3 × 1. It should also check that a blank count on one entry counts as 1.